On Mono, using a menu shortcut such as Refresh or Save can lock up the client when the server reports that the session has expired. The server call runs inside the menu's key handling. The session-expired dialog that follows then waits for keystrokes that never arrive. Menu commands, whether clicked or triggered by a shortcut, should run their action only after the key handling has finished, so the dialog can take input normally. The client tests that drive the main window's menu must keep passing under the new timing.

The main window's menu items are built so that the click handler runs synchronously inside the ToolStripMenuItem click. When that happens during shortcut processing on Mono, a server call made from the handler runs while Mono's menu key handling still holds its lock. A session-expired dialog raised from that call then waits for keys while the lock is held, and the UI stalls. I plan to make the window's Item helper wrap each handler so it goes through the window's BeginInvoke. The real action then runs once the current message handling returns. This moves every menu command off the key-handling path with one change. Special-casing only the commands that call the server would be easy to miss when new items are added. Because BeginInvoke is an instance method, Item can no longer be static.

The tests are affected by this. They currently fetch a menu item by text, call PerformClick, and immediately assert on the result: the refreshed folders and cleared cache after Re&fresh, saved options after &Save, the restored checkbox after &Revert. With the deferred click, PerformClick only posts the work, so those assertions would run too early. I'll turn the test helper Command into something that performs the click itself and then calls Application.DoEvents, so the queued invocation runs before the test continues. It will return nothing, and the call sites drop their trailing PerformClick.

One case needs care. The save that opens the validation-report dialog is called from inside the dialog helper's lambda. The posted click has to run there via DoEvents so that the modal form appears while the helper is watching for it. The tests should still pin down the results after each command: cache count zero after refresh, the stored option values after save, the checkbox state after revert, and the report text containing "No default country is selected."